Every command line that is processed triggers a lookup of the "soundOnOffToggle" object, even when the line is not "sound". The lookup should only happen for the sound command, so ordinary commands do no extra work. The repeated name lookups should also read more cleanly.

Right now the command handler searches Engine.objects for "soundOnOffToggle" and calls GetComponent<Toggle>() on the result before it checks whether the line is "sound". Every command therefore pays for a full list scan that it usually throws away. Get and the target resolution for words[0] also repeat the same Engine.objects.Find(o => o.name == name) lambda inline.

My plan is to pull that lambda into a private static Find(string name) helper that returns null on a miss, and have Get build on it with its `?? new GameObject(name)` fallback. In the handler I only resolve the toggle when line == "sound", and otherwise leave it null, so the later check reduces to toggle != null. The behaviour stays the same. If "sound" is typed but no toggle exists, the line is still not rewritten to "menu.soundOnOffAction", and missing or unknown targets still come back as null.

I keep Find private and separate from Get because the handler needs the null result, not a freshly created GameObject. A test should pin down three cases:
- "sound" flips toggle.isOn and dispatches menu.soundOnOffAction.
- "sound" with no toggle object falls through unchanged.
- Other commands still resolve their target and method as they do today.